When a player finishes or leaves a tower floor and the guide fires its "next level" event, nothing happens: the player is not taken on to the following floor. The tower should continue to its next floor once the current level is left, so that progression works.

Right now `loseCallback` in `CopyGuidePanel` is an empty handler. Its comment says no guide listens for "onNextLvl", so the event is dropped. Each tower floor's conf under "levelmis" carries a "next" entry. The floor the player chose is kept by `pad_CopyMap` in `towerLvlData`. So the handler can look up `get_levelmis_data` for that floor's "tpid" and read "next".

I don't want to enter the next level straight from the callback, because the current level is still active. Instead I queue the entry with `SetOutLevelAction`. `OutLevel` then runs it after it has told the server we are leaving and cleared the level. That same `OutLevel` also needs to close the guide and result pads so they don't stay open over the next floor.

There are several edge cases to guard. The event name may be something other than "onNextLvl". The floor may have no levelmis entry. The last floor may have no "next". In each case I leave the out-level action unset. This probably assumes `towerLvlData` is set whenever the event fires, and that still needs a look. The next floor is entered at NORMAL difficulty with no extra arguments.

A test should check the following. "onNextLvl" on a floor with a "next" makes leaving the level enter that floor. The last floor, and any other event name, queue nothing.